On the Windows editor, the quality setup picked at startup is thrown away: every platform ends at quality level 2 with its overrides, because the level-2 settings run after the platform switch no matter what it chose. The Windows editor should keep level 3, while other platforms keep level 2.

In Start, a switch picks settings per platform, and the case I can see ends with SetQuality(2) and a break. Right after the switch closes, three statements run unconditionally: Application.targetFrameRate = 60, QualitySettings.SetQualityLevel(2, true) and SetQuality(2). Whatever a case set, these overwrite it, so the final level is always 2. The doc comment even says so. That fall-through is the bug, and it is why the Windows editor never stays at level 3.

The smallest fix is to move those three statements inside the switch as a default case, ending with a break, so they apply only to platforms no case handles. The Windows editor case then probably keeps its level 3 untouched. I will reword the summary to match. I still need to check that every platform meant to get level 2 is covered by an explicit case or by the default, so none end up unconfigured. A test should check the level after Start on the Windows editor and on a non-editor platform.